This MIB-handling class is hard to read and maintain. Many getters copy a field or call result into a throwaway local only to return it. Several locals and parameters have misleading or meaningless names (`g`, `repeat`, `tmp_type`, `constrctNo`, `mibs`, `slash1`, `tempVector`, `err`, `fileName1`). The per-module validation calls `containsCheck` with bare numbers such as -95 or 100, so nobody can tell which check is which. I want the code cleaned up so intent is obvious, with exactly the same behaviour, including which checks run at each parsing level.

Most of the noise is mechanical. Methods like `getMibPath`, `getThrowFileNotFound`, `getModuleSize`, `isReadDesc`, `getParsingLevel`, `getChecks`, `readInitialisers` and the `SnmpOID`/`SnmpVarBind` builders assign a value to a local and return it on the next line. Returning the expression directly changes nothing observable and removes a dozen meaningless names. `isMultipleRevision` is the one non-trivial case. It XORs `String.Equals(getMultipleRevision(), "")` with a local `true`, and `x ^ true` is just `!x`. So I write it as a plain negation and update the comment to say what it means: a revision list is set whenever it isn't empty.

The renames need more care because each new name has to describe what the variable actually does. In the index encoder, `repeat` is set when the node is its parent's IMPLIED index, and in the branch that writes a 1 before the value. In both cases it suppresses the length sub-identifier in the OID/IpAddress and OCTET STRING branches, so `omitLength` fits, and the existing comment about the length prefix gets the same word. `tmp_type` holds the dotted sub-identifier string, so it becomes `subIdStr`. In `getModuleNameFromPath`, `slash1` is the position of ".cmi" or ".CMI", so it becomes `cmiIndex`, and the parameter `mibs` is really a file path. `tempVector` in `findCorrectNode` is a `MibNode` walked up via `getParent()`, so it becomes `ancestor`. `g` holds a varbind's `Errindex` fed to `SnmpException.ExceptionString`, so it becomes `exceptionCode`. `constrctNo` becomes `tokenCount`, `isNumber`'s `err` becomes `str`, and `fileName1` in the revision loop holds `thisMod.getName()`, so it becomes `thisModName`. None of these touch control flow. The odd `slash = slash + 1` inside the `Substring` call stays as it is.

For the validation block, I could write a local comment beside each magic number. Named constants are better: they carry meaning at every call site and keep the block in step with whatever `getChecks` returns. The constants belong on `MibParserConstants`. Since nothing else is being edited, I expect `CHECK_SEQUENCE_CONSTRUCT`, `CHECK_IMPLIED_NODE_TYPE` and the rest to be defined there already, but I still need to confirm each one and its value. I reference them by the type name, distinct from the `mibParserConstants` instance that `getChecks` delegates to.

The main risk is a wrong mapping. Each constant must equal the literal it replaces: -95, -87, 2, 73, 74, 65, 57, 67, -84, -107, 3, -86, -93, -108, 100, 50 and -69. Some names don't obviously line up with the method they guard. 73 guards `checkVariation` and is named CHECK_CREATION_REQUIRES, while 74 guards `checkCreationRequires` and is named CHECK_ACCESS_FOR_CREATION_REQUIRES. So I have to go by value, not by which name sounds right. The two `checkAugments` calls also pass the code as an argument, and there I use the same constant as in the guard so the tag on recorded messages stays -86 and -93.

Nothing outside this class should need to change. Every public signature stays the same. The only parameter renames are on private methods, and named-argument callers can't reach them from outside.

Since the point is that nothing changes, tests should pin existing behaviour. `isMultipleRevision` should be false for "" and true for any non-empty string. `getModuleNameFromPath` should give the same results for backslash paths, ".cmi" and ".CMI" suffixes, paths with no slash, and bare names. Index encoding should still drop the length prefix for an IMPLIED trailing string or OID and keep it otherwise. For each parsing level, the set of checks that fire should match the `getChecks` array, which confirms the constant values.